Several identifiers in the game UI code have vague or unclear names: a section-label helper named `Etiquette2`, a touch-screen flag stored as `sousTitre`, a help text held in `anz`, and a finger-help builder named `RendreLeDoigt`. They should get names that say what they do, without changing any behaviour.

In this file the private helper `Etiquette2` draws a section heading. It places a bold 22-point text anchored at the upper left and adds a faint gold rule beneath it. The "2" tells a reader nothing. Right now it is called for "LES DIVISIONS", and only when `Ecran.Tactile` is false. I am renaming it to `EtiquetteEn` and updating its call site. The signature and the body stay the same, so the layout cannot move. Other call sites probably exist elsewhere in this file or the partial class, so I need to search the whole project for `Etiquette2` and make sure none are left behind.

This is part of a wider naming cleanup. In the other UI files, `sousTitre` is really the touch flag and becomes `tactile`. `anz` becomes `aideOptions`. `RendreLeDoigt` becomes `ConstruireAideDoigt`, and its callers need the same check. All of these are pure renames, so no test should pin new behaviour. A build plus a visual check of the touch and desktop layouts is enough.